The cloud connector's HTTP actors label each result (register, unregister, connection status, registration status, remote info) with the requester's id rather than the id of the specific HTTP request that produced it. Results should carry the request's correlation identifier instead, so the dispatcher routes every reply to the worker that made that request and callers get the outcome of the call they actually issued.

In the unregister actor, all three paths build a DeviceUnregistered from msg.RequesterId. These are an exactly-200 success, a non-200 status mapped through UnregisterStatus.GetUnregisterStatus, and an error result reported as CLOUD_CONNECTOR_DOWN. The register, connection-status, registration-status and remote-info actors follow the same pattern. The dispatcher looks up _workers by msg.RequesterId and silently drops anything with no live worker under that key. A requester id says who asked, not which request is being answered. So it is probably the wrong key once a requester has more than one request in flight, or once workers are keyed per request.

I'll switch every one of these constructions, and the dispatcher lookup, to msg.CorrelationId. They have to move together. If any actor still emits the requester id while the dispatcher keys on the correlation id, its results would miss the dictionary and be dropped with no error. The status mapping stays as it is, so a 204 still goes through the mapping rather than counting as success. The dispatcher comment that mentions RequesterId should be updated to match. A test should drive a device through register, connection status, remote id and unregister, and check that each notification arrives on the pub-sub topic.